BaseProductFMEADetRatingRecord still binds to the ProductFMEADetRatingTable singleton in AlroLin.Data. The other generated record base classes in AlroLin.Business bind to table classes in their own namespace. The FMEA detection-rating record should resolve its table, TableUtils and column metadata from the Business-layer table as well. That keeps all records on one table layer and avoids mixing the two namespaces.

Right now BaseProductFMEADetRatingRecord fully qualifies AlroLin.Data.ProductFMEADetRatingTable in three places: the static TableUtils field, the parameterless constructor, and the wrapping constructor. The wrapping constructor takes an existing PrimaryKeyRecord and rebinds it. The sibling base records in AlroLin.Business, such as BaseProductFMEARecord, BaseIssueSeverityRecord and BaseWarehouseRecord, all take their table singleton unqualified from the Business namespace. So this class points at a different table type than the rest of the layer. I'll switch all three references to AlroLin.Business.ProductFMEADetRatingTable.Instance and leave the structure alone.

The siblings pass TableUtils straight to base. Rewriting this class to match is tempting, but changing only the namespace keeps the edit small. The existing PrimaryKeyTable casts stay, which still needs the Business table to derive from PrimaryKeyTable. I still need to check that AlroLin.Business.ProductFMEADetRatingTable exists with an Instance property. Callers that treat TableUtils as the Data type will also need updating, because the field's declared type changes. A test should construct a record through both constructors and check that it and TableUtils refer to the Business table instance.